The chart's long/short position tool is still tied to the concrete instrument class. The rest of the trading code is moving to a shared instrument interface in Trading.Orders: the position calculator, risk parameters, order entry panels and the chart's own Instrument property. Once that happens, the position tool no longer fits and fails to build. It should accept any instrument exposed through that interface. Its behaviour must not change: point rounding, price-scale markers, profit, stop and summary texts, and the asset-balance lookup should all work exactly as they do now.

The long/short position drawing class declares the concrete TradingInstrument in many places. It holds the instrument it reads from param.Instrument during drawing and in ResetPoints. It holds the one from cashItemSeries.CashItem.GetInstrument() in UpdateAdditionalPoints. The same type appears in the parameter lists of AddPriceScaleMarkers, UpdateCalculator, GetProfitText, GetStopText, GetSummaryText and GetAssetBalance. Beyond reading it, the class does only a few things with the instrument. It rounds prices with RoundPriceToNearestPointSize, checks it for null in GetAssetBalance, and passes it on to the PositionCalculator, for example to CalculatePnL.

The need comes from elsewhere. The chart's Instrument override, AdvancedParams, InstrumentLimit, PriceRiskParams, PositionCalculator.GetMargin and the order entry helpers are all switching to Trading.Orders.IInstrument. So DrawParams.Instrument will probably hand back the interface rather than the concrete class. Assigning that to a TradingInstrument local would then need a downcast. Passing the local into calculator methods that now take the interface works, but it keeps this file pinned to one implementation for no reason. The straightforward fix is to change every declaration in this class to the interface. I'll leave the method bodies alone.

I could keep TradingInstrument and cast at the three entry points. That would compile, but it turns any non-concrete instrument into a runtime failure. It would also work against the point of the wider refactor, so I won't do it. I also don't want a new using alias for this one file. The declarations will spell the type fully qualified with a global:: prefix. The enclosing namespace is App.Drawing, and a plain "Trading" inside it could probably bind to some nearer namespace or type. The global:: qualifier removes that doubt without touching the usings. The other files use Trading.Orders.IInstrument without the prefix, but their namespaces differ, so the two spellings are consistent in intent.

Some things still need a look before this compiles cleanly. RoundPriceToNearestPointSize has to be a member of the interface, or an extension on it, and still return something the existing (double) cast accepts. CashItem.GetInstrument() has to return the interface, or a type assignable to it. PositionCalculator.CalculatePnL and the amount methods used in GetProfitText and GetStopText must accept the interface, as GetMargin now does. Whatever GetAssetBalance calls on the account with the instrument must take the interface too. I'll check each of these rather than assume.

The behaviour should be identical, and a few edge cases need checking. The null guard in GetAssetBalance still works on an interface reference. UpdateAdditionalPoints still dereferences cashItemSeries without a check, as its comment says, and that is unchanged. Some code may compare instruments by reference, as OnInstrumentUpdated in the order entry code does, and that still works if the same objects flow through. Overload resolution is a risk, though. If any callee had overloads on both the concrete class and the interface, the chosen overload could shift. That is worth a quick search.

For tests, I'd want a long/short tool driven by an instrument that only implements the interface. The test should pin down that ResetPoints places the fallback stop and target one tick either side of the rounded entry. It should check that UpdateAdditionalPoints rounds all points to the point size. It should also check that the profit, stop and summary strings match what the concrete instrument produces today. A case with a null account or instrument should confirm that GetAssetBalance still takes its early branch instead of throwing.